Some enum members in the device and unit model have inconsistent names. There are plural forms like MeasuringDevices and DeviceModules, all-caps PLC, and placeholder values named "empty". Code that checks device types should use the consistently renamed members so the framework still builds and behaves the same.

This code walks the driver infos. It builds measuring devices when driverInfo.DeviceType equals DeviceEntityTypeEnum.MeasuringDevices, and it builds network module devices when the type equals DeviceEntityTypeEnum.DeviceModules. The enum's members are being renamed to singular, consistently cased names: MeasuringDevice, DeviceModule, Plc and Switch. The old identifiers will no longer compile, so these two comparisons have to follow. I only swap the member names. The conditions, the comment about the shared name check and the DriverInfoGuid uniqueness for modules all stay as they are, so behaviour should not change.

The library setup code has already been updated. It switches on Plc and Switch, and it passes StandardUnitEnum.Undefined and QuantityPrefixEnum.none instead of the old "empty" members. Anything that serializes these enums by name, such as stored projects or config, probably needs a look, because a rename changes the string form. A test should check that a measuring-device driver and a device-module driver still produce their respective objects.